In the spiral case of the alignment import, the intersection point passed to AddFixedSpiral sits in an all-caps local named POI. The abbreviation is unclear and does not follow the naming used elsewhere in the code. It should be renamed to a descriptive name so readers understand what point the spiral is built from. The behaviour must stay exactly as it is.

In the spiral branch I compute the tangent intersection with CalculatePointOfIntersection, passing startPoint, endPoint, tangentStart, tangentEnd and 100000. I wrap the result in a Point3d and hand it, together with the radii, length, direction and spiral type, to align.Entities.AddFixedSpiral. The local holding that point is called POI. It is capitalised like a type or constant, and the acronym hides that this is the point of intersection the fixed spiral uses. The rest of the codebase is moving toward descriptive camelCase names, for example selectedCount and percentPerElement, and nameColumnHeader and comboColumnHeader.

I'll rename it to pointOfIntersection and change its single use in the AddFixedSpiral call. I could instead inline the expression into the call, but that would make an already long argument list harder to read. Nothing else refers to the variable, so no other code changes. This is a rename only, so no new test is needed. Existing alignment import tests with spirals should produce the same results as before.